This file's using directives are stale and do not match where things now live. It imports namespaces it no longer needs and references RenbeRex.GaltaZa.MasterDetail.App, which is probably gone or moved. The imports should reflect the current namespace layout so the file builds cleanly alongside the other pages.

The file imports RenbeRex.GaltaZa.Convert and RenbeRex.GaltaZa.Services.BL, and it also imports RenbeRex.GaltaZa.MasterDetail.App. Elsewhere in the project the same cleanup is under way. Pages are dropping MasterDetail.App in favour of plain RenbeRex.GaltaZa.MasterDetail. One page stops aliasing MasterDetail.App.BL as APSApp and instead calls App.BL.Get_LabelText. So the App type is reached through MasterDetail now, and the old namespace import is probably dead or about to break. I need to check that nothing in this file uses a type from Convert or Services.BL before dropping them. A quick search for converters or service classes in the body should settle that.

The simplest consistent move is to swap the MasterDetail.App import for MasterDetail, the same as the sibling files. That leaves MasterDetail imported twice, because it is already imported near the top. C# allows that and only warns, but I could drop the second one. The real test is that the project compiles. I should also check that references like App.BL resolve to the intended type and not to Xamarin's Application.